Ramp configuration files with decimal values such as camera rate, ramp slope and scan length fail or load wrong when the machine's regional settings use a comma as the decimal separator, for example German. The sample ramp configs should load and save the same on every locale, so instruments set up outside English-speaking regions read their ramps correctly.

Today the string-backed XML properties CameraRateAsString, RampSlopeAsString and ScanLengthAsString format their doubles with string.Format using "{0:f6}" or "{0:f2}", and parse them back with double.Parse, all under the current thread culture. Under de-DE a value written as "2.500000" is probably read as 2500000, because the period counts as a group separator there, or rejected. Saving on such a machine writes commas, which then breaks the files everywhere else. The files are a fixed interchange format, so the culture has to be fixed too. I'll pass CultureInfo.InvariantCulture to both the format and the parse calls. I'm not changing the thread culture globally or switching to XmlConvert, because each accessor is already a small explicit string wrapper, and the narrowest fix is to pin the culture at each call. The f6/f2 precision stays as it is.

The same pattern exists in the other ramp configuration class, in its sample clock frequency, camera rate and triple gain accessors, so those get the same treatment. I'll also check for other double.Parse calls in the ramp configs. A test should set the thread culture to de-DE, load the sample rampConfig.xml through RampManagerFactory, check known values such as sample clock frequency 2.5 and fringes per frame 0.25 on each ramp device type, and restore the culture in a finally block.